The field-kind enumeration used to describe record layouts carries many alias names (Double, Distance, Digit, Height, String, Float and more) that map onto a few real kinds. Some of them mislead: Double actually means Angle. Declarations should use only the real kind names, so that reading a record layout shows how each field is parsed.

FieldKind now defines about a dozen base values plus a long tail of aliases. Text, String and CString all equal Label. Character and Digit equal Plain. Distance, Float, Height and Length equal ScaledLength. Double and Float64 equal Angle. Because of this, TerrObservationRecord8 declares to, alpham, ihtm and ahtm as Double, but parsing treats them as Angle. It declares azimuth and zenith as Distance, which is really the scaled-length path. I will collapse the enum to one name per kind. Plain becomes Character, Label becomes Text, ScaledLength becomes Length and Fahrenheit becomes Temperature, and every alias goes away. Keeping the aliases as deprecated names would leave the ambiguity in place.

Since each alias had the same numeric value as its target, every field here keeps the kind it already had. Double becomes Angle, Distance becomes Length and Digit becomes Character, so parsing behaviour should not change. Azimuth and zenith now read as Length, which looks odd, but that is what they already were. Relabelling them as angles would change behaviour, so that is out of scope. Every record class and every switch inside Field has to move to the new names, or the build breaks. A test should parse a sample record and check that these fields give the same values as before.